Many protocol classes no longer produce the packet ID that the ProtocolID registry lists for them. The registry maps each wire ID to its class, but the ID a class instance reports through GetPacketID() now differs for a large set of messages (login and bind, purchases, battle results, rankings, account data, quests, mech upgrades and more). Incoming packets then fail to map to the right type, and the field order each side writes and reads may no longer agree. Every registered ID should once again equal the ID its class reports, with nothing else about the messages changing.

The registry in ProtocolID holds a static table from uint wire ID to message type, and every message derives from ProtocolBase<T>, which exposes GetPacketID(). For many classes the two values have drifted apart. The field names and types look right, and the default initialisers look right. What differs is the order in which fields are declared. In C2B_BindAccount, for example, nLoginType sits before the three strings. In AtkLogProtocol, times and logTime sit before ip and protocol. In M2B_BuyPoint, uXID and uResult sit together ahead of pToken.

The cause is probably that the packet ID, and very likely the serialised layout too, is worked out from the class's public fields in declaration order. If so, moving a field changes the ID and the byte layout even when nothing is added or removed. That fits what I see: only positions differ. The fix is to put each affected class's fields back into the order the registered IDs were computed from. I will not change the registry keys. Other builds, such as clients, probably hold those keys already, and renumbering would break them far more widely than reordering the class bodies.

There is no single rule I can apply blindly. Often the value fields belong after the strings, arrays and nested records, as in C2B_Login, PlayerRank, B2C_SetMech, B2C_CreateRole and DB_EQUIP_RANK_DATA. But some classes interleave them. M2B_BuyPoint and M2B_InAppPurchase run lAid, pToken, uXID, aPointData, uResult, activityData. B2C_FinishBattle keeps bIsWin first, and DB_GIFTBOX_DATA places pContent between the timestamps and cGiftType. DB_LOGIN_DATA moves login_type up ahead of the times but leaves os last. DB_ACCOUNT_DATA needs HeadPic moved down after lFlag, along with small shifts among the gift counters. So I go class by class against what the registry expects rather than sorting by kind.

Everything else stays as it is. Names, types, initial values such as string.Empty and new T[0], constructors, doc comments and the Korean and Japanese inline comments all move with their fields. Some comment placement shifts slightly: in DB_ACCOUNT_DATA, the attendance and daily-gift comments end up just after fields they used to precede. The doc comments on arrays like lAIDs and record move with the fields they describe. Nothing about which fields exist should change, or the IDs would move again.

The same drift shows up in the quest, mech, friend and head-picture protocol files, for example B2C_FinishQuest, B2C_LvUpMech, B2C_ChangeHeadPic and C2B_Train. So those classes get the same treatment in this pass. It also needs a look whether code elsewhere depends on field order, such as positional initialisation or reflection-based dumps. Named object initialisers, like those in the new wire test, do not depend on order.

A test should enumerate the registry through reflection, create each type, and assert that no entry's GetPacketID() differs from its key. That pins this down for every message at once and catches future reorderings. A second test should send a B2C_FinishBattle over a loopback TCP pair using CommunicationBase. The message carries a nested stage record, an array of DB_ITEM_DATA and a uint array. The test should check that it arrives through OnB2C_FinishBattleReceived with bIsWin, steel, stage.uXID, item ids and counts, and showItemID intact, which shows that the restored order still serialises and dispatches correctly end to end.